The test classes each carry their own copy of the code that simulates a mouse click on a component's button area: lay out the attributes, pick a point above the bottom edge, then send mouse down and up. The click simulation should live in one place shared by all host tests, so button tests stay consistent and easier to maintain.

In ComponentTests, the button test builds ButtonUIAttributes2, calls PerformLayout, makes a GH_Canvas, and then defines a local Click that sends a left mouse down and up at the horizontal middle, fromBottom above Bounds.Bottom. It asserts that mouse-down returns GH_ObjectResponse.Capture. ComputeTests has a static Click doing nearly the same thing on component.Attributes, but it drops the response. The mechanics are duplicated, and the only real difference is whether the test checks the mouse-down result.

I am moving that logic into a protected static Click on HostTest. It takes GH_ComponentAttributes plus fromBottom and returns the mouse-down response, so ComponentTests can still assert Capture and ComputeTests can ignore it. Passing attributes rather than a GH_Component lets the button test use its standalone attributes object directly. ComputeTests then calls Click(compute.Attributes, …), and HostTest needs the System.Drawing, Windows.Forms and Grasshopper GUI usings. I still have to check that ButtonUIAttributes2 converts to GH_ComponentAttributes.

The helper uses a fresh GH_Canvas for both mouse down and mouse up, while the local version shares one canvas. That is probably harmless, but I need to confirm it. The existing assertions on computes and bakes after Click(40) and Click(15) must pass unchanged.